The escalated-tasks view model in the office management-of-change module no longer reliably refers to the intended task wrapper. The bare name OfficeMOCTaskBreakDownDetailViewModel is probably now ambiguous, or resolves to the wrong type. TasksList and the code that builds it should use the task-breakdown detail view model under ViewModelBase, so the module builds and binds to the right wrapper.

Today the view model keeps a private _tasksList and a public TasksList. Both are typed as a list of OfficeMOCTaskBreakDownDetailViewModel, written without a namespace. When the entity loads, each item of Entity.EscalateTaskList is wrapped with NavigationContext and false, so building the list does not mark the tasks dirty. Only the top-level tasks are wrapped. I suspect a second type with the same simple name is now visible from this namespace, so the unqualified name is either ambiguous or picks the wrong class. I still need to check which types are in scope.

I'll qualify the name as ViewModelBase.OfficeMOCTaskBreakDownDetailViewModel in all four places: the field, the property, the list construction and the per-item constructor call. That keeps the fix inside this file. A using alias would also work, but it hides which type is meant at the point of use. Renaming one of the classes would spread into other files. I need to confirm that the qualified type has a constructor taking the entity, the navigation context and the bool, and that it exposes the properties the view binds to. A test should check that TasksList has one item per escalated task and that each item is the qualified type. It should also check that loading still leaves the tasks not dirty.